During the tutorial, the step that waits for the spawned mobs to be cleared moves on as soon as any one spawner runs out of live mobs, even though other spawners still have mobs alive. It should wait until every spawner is empty, so the player actually has to finish the wave.

The coroutine seeds b with true and ANDs in each spawner's AnyOneAlive(). The while loop keeps ANDing into the same b without ever resetting it. So b can only go from true to false, and it goes false the first time any spawner reports no live mobs. The condition I want is "some spawner still has a mob alive", which is an OR over the spawners, and it has to be worked out fresh on each pass.

The fix seeds b with false and ORs in each spawner. Inside the loop I set b back to false at the start of each pass, so a spawner that emptied earlier can't keep the loop alive. The existing WaitForFixedUpdate yield inside the foreach stays where it is. A test should have two spawners where one clears first, and check that the tutorial only moves on after the second one is also empty.